For parser rule case 2115, the expression node of type dix that carries a new-variant type argument list records a source span that ends too early. The argument list and the tokens after it fall outside the span. The node's span should cover the whole construct, through its closing token, so that tools relying on start and end tokens (text extraction, formatting, positions) see the full expression.

In case 2115 the action builds a dix expression with nf.createExpression and attaches the argument list taken from yyv[yysp - 1]. It then sets the start token from yyv[yysp - 4] and the end token from yyv[yysp - 3]. The argument list sits at yysp - 1, below the top of stack, so ending the span at yysp - 3 cuts off the list and everything after it. The existing comment even says so. The right end is the token on top of the stack, yyv[yysp - 0], which is the closing token of the rule.

I will only change the end token and rewrite the comment so it matches. The start token stays as it is. I am assuming the top slot holds a source token and not a node. That depends on the grammar rule, and I should check it before relying on it. Nearby cases may have the same off-by-slot pattern and are worth a look. A test should parse a dix expression that has arguments and check that the node's end token is the final closing token and that its text includes the argument list.